The fake Revit document our tests run against accepts element edits (parameter sets, copings, extensions) with no open transaction, which real Revit rejects. A command that forgets to open its own transaction can still pass its tests. The fake should reject edits made outside a transaction, and test setup must open one on purpose, so these tests catch that mistake.

Two coping rule tests change the model during their arrange step. One sets STRUCTURAL_COPING_DISTANCE on the selected beam. The other calls AddCoping between joist and main and sets END_EXTENSION on the joist. Today these edits go straight through. Once the fake document refuses writes outside a transaction, both arrange steps would throw before the command under test even runs. I'll wrap just those setup edits in a ModelChange scope on model.Document: a one-line using for the single Set, and a braced block for the AddCoping plus extension pair.

I keep the scope tight on purpose. I could wrap the whole test body, or have CopingModel open a transaction automatically. Either would hide whether the command opens its own transaction inside the Answer block, and that is what these tests should pin down. model.Beam and model.Select stay outside the scope. Select is a UI pick. Beam creation is probably a helper that adds elements directly, but I still need to check it. The other suites that persist stud info, set entities, create assemblies or delete elements during setup need the same treatment.